The Verification tool view has three faults. The About action does not reach the device correctly. The ActiveX view name and the operation are written to a fixed handle of -1, and the invoke ID lands on whichever item was registered last. Choosing the "Pipe Check Report" or "Full Report" node in the navigation tree shows no page and leaves the caption unchanged. A change in the connect state is ignored, so controls stay enabled or disabled wrongly until something else refreshes them. The About request, both report pages and the connect-dependent GUI state should all work as expected.

In SetAppletItemManagRef the view registers three private FDT items through RegisterUnregisterObjects: FDT_InvokeId, ActiveX_Viewname and FDT_Operation. That helper passes the single field _intFDTInvokeIDHdl by reference to fncRegisterViewAtAppletItem every time, so each call overwrites the last. After the three calls the field holds the FDT_Operation handle, as the helper's own comment warns. The About handler writes the invoke ID through that field. It writes the view name and the operation string through INT_FDT_ACTIVE_X_VIEW_NAME_HDL and INT_FDT_OPERATION_HDL, which are constants fixed at -1. The invoke ID therefore goes into the operation item. The other two writes go to handle -1, which presumably fails and triggers the FDTActiveXViewNameHdl_FAILED and FDTOperationHdl_FAILED warnings.

The cause is that the handles never get somewhere to live. I want each item to keep its own handle. The two constants become ordinary int fields, _intFDTActiveXViewNameHdl and _intFDTOperationHdl, still starting at -1. RegisterUnregisterObjects takes a ref int itemHandle and uses it for both the register call and the immediate unregister. The three call sites pass their own field. I considered a small lookup from item name to handle, but only three fixed items exist and the About handler names each handle directly, so separate fields passed by ref are plainer. The comment describing the shared-field behaviour goes away, and the parameter gets a doc line.

There is an edge case in the helper. It unregisters straight after registering, so it now unregisters with the handle of the item it just registered. The old code did the same, just through the shared field. If registration fails, the helper reports the error and the field probably stays at -1. The About writes would then fail with the existing warnings, which is acceptable. I am not changing the register-then-unregister pattern itself.

The page selection switch has cases up to "Meter Pipe Check", but none for "Pipe Check Report" or "Full Report". I will add both in the same shape as the existing cases: make the control visible, set Location to (18, 13), set Dock to Fill, and append the DTM_SEPERATOR resource plus the page title to lblCaption. The controls are meterPipeCheck_Report1 and generateFullReport1. I still need to confirm they are declared and created in the designer part of this form and that the tree node texts match those strings exactly.

The "&&private&&Connect" case in the notification switch currently just breaks. I want it to call EnableDisableGUIBasedOnConnectState. Applet item notifications may arrive off the UI thread, so I check InvokeRequired and post the call with BeginInvoke and a MethodInvoker. Otherwise I call it directly, matching how the new pages repaint their plots. I use BeginInvoke rather than Invoke so the notifying thread is never blocked waiting on the UI. I should check that EnableDisableGUIBasedOnConnectState exists and takes no arguments, since MethodInvoker requires that.

For tests, the key check is that after SetAppletItemManagRef the three handle fields each hold the handle returned for their own item name, and they differ from one another. About should then write the invoke ID, the view name "DRAVEVIO.DTM500.Library.DTGAbout" and "IFdtActiveX::OpenActiveXControlRequest" to the matching items. Selecting each new node should show only the intended control, docked, with the correct caption suffix. A Connect notification raised from a worker thread should update control enablement on the UI thread without an exception.